Two bugs need fixing. First, when a player spends extra (bonus) stamina, the normal stamina's recovery countdown gets disturbed, even though normal stamina was not touched. It should keep counting down exactly as before, and the normal stamina count should stay where it was. Second, if the Pause screen is closed quickly, before its native ad appears, the ad still pops up over the game. It should not.

In `SetTiLi`, a negative change is taken from `Role.ExtraTiLi` first when some is available. The code then falls through to the recovery logic anyway. That logic either zeroes `RecoverTiLiEndTime` or, in its else branch, checks it against `ServerTime` and probably restarts the timer. So spending only bonus stamina can reset or shift the regular countdown. I will record whether the extra-stamina path was taken and guard the else branch with it, so the timer is left alone in that case. I will leave the zeroing branch as it is, since it probably depends on the stamina level rather than on the source of the spend. A test should do the following:
- fill stamina to `MaxTiLiCount`, then drop it by two to start recovery, and note the end time;
- give one extra stamina and call `SetTiLi(-1)`;
- assert that the extra is gone and the end time is unchanged;
- call `SetTiLiAndStartRecoverTime` and assert that `TiLi` is still max minus two.

For the pause ad, `PauseUIView` queues `SetNative(true)` and the `showNative` call through `TaskQueueManager.DelayAction` with a 0.5s delay. If the view closes inside that window, the queued action still fires and sets `IdiomSDKManager.isShowNative`. I will tag both delays with a "PauseUIView" key so they can be cancelled as a group. I still need to check that the view's close path cancels by that key. The test opens Pause, waits 0.2s, taps Home, runs for a second, then asserts that Pause is closed and `isShowNative` is false. Separately, the level input should also reject values below 1, not only empty ones.